The network ports availability checker keeps a map from each port description to whether that port is available. Each port is checked on its own background task, and results come back through a handler that writes into the same map. Meanwhile the seeding loop may still be adding ports to the map, and the "all ports unavailable" check reads it. A plain Dictionary is not safe under that concurrent use. It can throw, lose entries or give wrong answers, so the all-unavailable event may fire or stay silent at the wrong time. Access to the map should be made thread-safe without changing how results are recorded.

Today _portsDescriptionsToAvailabilityMap is a plain Dictionary<NetworkPortDescription, bool>. Before starting each task, the checking loop seeds entries that are not yet recorded with true. The tasks run portsChecker.CheckNetworkPortAvailibility on the thread pool via Task.Factory.StartNew. The result handler then writes e.IsPortAvailable into the map. That handler probably runs on whichever worker thread raised the event, so writes can overlap each other. They can also overlap the loop's ContainsKey and seed for later ports, and the enumeration of Values.All in the all-unavailable check. Dictionary allows neither concurrent writes nor a write during enumeration. The enumeration can throw InvalidOperationException, and the internal buckets can be corrupted.

I'll add a private readonly _mapLock object and take it around every map access. The seeding has to be one locked block covering both ContainsKey and the assignment, so the check-then-set stays atomic against a result arriving at the same moment. Otherwise the seed could overwrite a real false with true. The handler's write and the All enumeration get their own short locks. I'm choosing a dedicated lock over ConcurrentDictionary. With ConcurrentDictionary, the seed would need TryAdd and Values would return a snapshot, which changes more of the code. A lock is also clearer because the critical sections are tiny. I keep the PortChecked invocation outside the lock so subscribers can't deadlock or run while we hold it. The existing meaning stays as it is: an empty map makes All return true, and entries from earlier runs persist.

A test should fire many result callbacks from parallel threads while the all-unavailable check runs repeatedly. It should assert that nothing throws and that the final map reflects the last reported results. It should also check that a false result reported before the seed for that port is not reset to true.